The class that stands for a single wrapped line of formatted text is named OutlineToken. That name says nothing about what the class does. Its own summary describes it as one wrapped line holding its blocks, its paragraph, first- and last-line flags and an x offset. The collection that holds these objects is already called WrappedLineCollection. Anyone reading the text-wrapping and layout code has to stop and work out what an "outline token" is. The class should have a name that matches its role, and behaviour must not change.

In the formatted-text layout code, each paragraph starts a new OutlineToken in m_wrapped and marks it IsFirstLine. Another one is added whenever a piece does not fit the remaining width and is not the first piece (i > 0), or whenever a forced newline occurs. The blocks of each line are then merged, and OffsetX is set through the static OutlineToken.GetOffsetX. The class does exactly what its doc comment says: it is one wrapped line. Only the name is misleading, and it also clashes with WrappedLineCollection, which derives from Collection<OutlineToken>.

I will rename the type to WrappedLine. That fits the collection's name and the class summary, so no new concept is introduced. I considered keeping OutlineToken and adding comments at the call sites. That leaves the mismatch wherever the type appears, so a real rename is better. The class is internal, so callers outside the assembly are not affected.

The rename covers the class declaration, its constructor, the parameter type of GetOffsetX, the generic argument of WrappedLineCollection, and in this file the two places that construct a new line, the local wp, and the static GetOffsetX call. Other odd names, such as FindTreeNode used as a width and EnableClient used as a block list, are out of scope. Renaming them would widen the change. I still need to search the project for any other reference to OutlineToken so it compiles. No logic changes. The existing layout tests, or a quick check that wrapped output and x offsets match the earlier output for bulleted, indented and aligned paragraphs, should be enough to confirm this.